Some expressions in the GameManager class are wrapped in redundant parentheses, such as `players[(i)]` in the joystick player setup loop and `(20f)` in the Viking name assignment. This clutters reading. The wanted outcome is tidier, equivalent code with no change in behaviour.

In the joystick setup loop, each player up to joystickCount has its "Keyboard" maps disabled, is marked isPlaying, and is wrapped in a PlayersData added to playersData. The index is written as `players[(i)]` three times. Further down, where a globalVikingNameMapper entry has no PlayerAssignValue, TransX is set to `(20f)`. Neither pair of parentheses groups anything. They look like leftovers from earlier, more complex expressions, and they make a reader pause and wonder whether some precedence is intended.

I'll remove only those parentheses and keep every value, condition and call as it is. The keyboard re-enable on `players[joystickCount - 1]` stays untouched, and so do TeamTransX and TeamTransY. Because the edit is purely syntactic, it needs no new test. A quick check that the project compiles and that joystick players still get registered in playersData is enough.